The console state holder in Cloud.Sync.Core is a static class named `CH`. Readers cannot tell from that name what it does when they meet it in the live tenant viewer or in configuration loading. The class should get a descriptive name so its purpose is obvious at every call site. The behaviour of the class must not change.

Right now `LiveConsole` drives tenant viewing by writing `CH.ViewTenantId`. If there is a single tenant, it is set to that tenant's Id. In the selection loop it is first set to `int.MaxValue`. After the prompt it becomes null for "View All", or the Id of the matching escaped name. `ConfigurationExtensions` grows `CH.NamePadding` to the longest tenant name. The two-letter name hides that this is shared console display state. Renaming it to `ConsoleHelper` fixes that. A type alias or a forwarding `CH` shim would also work, but both keep the cryptic name alive, so a straight rename is cleaner.

The class keeps its namespace, and the `ViewTenantId` default of `int.MaxValue` stays the same. Every reference has to move in the same change, or the build breaks: the four assignments here and the padding line in configuration. I still need to search the rest of the project for other `CH.` uses, probably in the logging sink that reads these properties. No new tests are needed beyond a clean build. Existing behaviour around which tenant is viewed should pass unchanged.